Querying the mounting type of an article that has no mounting types throws instead of returning nothing. This breaks the technical search and any place that reads mounting types from sparse catalogue data. The query should return an empty value when none exists. GetMountingType and GetIkRating should also be usable wherever a query from Article to string is expected.

Right now GetMountingType hands LuminaireBaseQuery the selector x.MountingTypes.First().MountingType. When an article's MountingTypes collection is empty, First throws. Articles built from the search table probably end up with no mounting-type rows quite often, so the query fails exactly where the catalogue data is thin. I want to use FirstOrDefault with a null-conditional, so an empty collection gives null instead of an exception. I'm not adding a guard for a null collection itself. The new specifications guard with MountingTypes?., so whether the collection can be null still needs a look.

Both GetMountingType and GetIkRating should also declare IQuery<Article, string>, so callers can treat them as typed queries. I still need to check that LuminaireBaseQuery already provides the members that interface asks for, and whether the other sibling query classes need the same treatment. A test should query an article with an empty MountingTypes and expect null rather than an exception.